In ClipToArea, one local holds the amount trimmed off the left edge and later the amount trimmed off the top edge, yet it is named `dx`. The name misleads readers about the vertical case. It should get a name that fits both axes, with behaviour left exactly as it is.

ClipToArea shrinks the region to the rectangle from (x1, y1) to (x2, y2). When `_OffsetTopLeft.x` is below x1, it records the overshoot, moves the offset to x1 and takes that amount off `_Size.x`. It then caps the right edge at x2. The y axis gets the same steps. The overshoot local is called `dx` but is reused for the y correction, so `_Size.y -= dx` looks like an axis mix-up even though it is correct. I could split it into `dx` and `dy`, but one axis-neutral name such as `delta` keeps the single declaration and makes the reuse clearly intended. This fits the wider cleanup of unclear local names in this namespace.

This is a pure rename inside the method. Nothing outside it refers to the local, so nothing else needs to change. The order of the comparisons and assignments stays as it is, so clipped results are unchanged. A test should clip regions that overshoot on the left, top, right and bottom. It should check that offsets and sizes match what the method produced before the rename, including the case where only y is clipped.